The option-set getters in the generated entity classes wrap every GetOptionSetValue call in an explicit cast to the nullable enum. The cast adds noise and has to be kept in step with the type argument by hand. Getters should read as a plain call, behave exactly as now, and still return null for an unset attribute.

Each option-set getter, such as statecode and statuscode on ts_ProvisionCategory, calls GetOptionSetValue with the enum type and then casts the result to System.Nullable of that same enum. The property types are already nullable enums, and the comments say an unset attribute comes back as null. So the helper probably already returns the nullable enum, and the cast does nothing. Its only effect is a second place to edit if an enum is renamed, which the old comments warn about. I want to drop the cast and call the helper directly. The setters stay as they are, because the ts_ProvisionCategory comment notes that SetOptionSetValue needs the System.Nullable type argument to accept null.

The same pattern appears in the other generated entities, including the Invoice option sets and the ts_IncompleteWorkOrderReason state and status. Those get the same treatment, and the comments that mention keeping the cast in step need rewording. I still need to confirm the helper's return type before relying on this. A test should check that an unset statecode reads as null and that a set value round-trips through the getter unchanged.